The point-count calculation and the pulse compliance check are harder to read than they need to be. A variable called "adjusted width" actually holds the larger of the start and stop resolutions, and there are casts that do nothing. I want clearer code with exactly the same results.

The point-count method takes the absolute span between start and stop and divides it by (step - 1) to get stepWidth. It compares that to the larger of start.Resolution and stop.Resolution. If the step is finer than the resolution, it returns the span divided by the resolution, rounded, plus one. The larger resolution is stored in adjustedWidth, but it is a resolution, not a width, so I am renaming it to resolution to match what the comment describes. The explicit (double) cast on (step - 1) does nothing because width is already a double, so the division stays floating-point without it. Removing it does not change how a step of 1 is handled.

In the pulse check, SmuIsRange.Is10uA is cast to SmuIsRange before AbsMaxValue is read. This cast is probably redundant, but I still need to confirm that Is10uA is declared with type SmuIsRange. If it is declared as a base type with a hidden AbsMaxValue, dropping the cast would change which member is used. Tests should pin down that the point counts are unchanged on both sides of the resolution threshold. They should also cover the pulse check: magnitudes at and just above the 10uA maximum, and compliance above 2, should behave as before.